When a session is imported, its driver and track are taken from the `.xrk` header. The user should fill these in through the tags panel instead. Importing should leave driver and track empty until they are tagged. The tests should order and compare entries by the driver tag the user sets, not by the header's value.

Today `Library.Fill` copies `info.Driver` and `info.Track` from the `.xrk` into the `DashSession`. That makes every imported entry arrive already labelled with the header's driver and track. I am dropping those two assignments so that only laps, real date/time and best lap are filled, and driver and track stay empty until tagged. This breaks the tests that order entries by `e.Session.Driver`, because that value is now empty for every entry. The admin mirror test orders that way, and so does the cloud test.

I could tag inside the import itself, but that brings back the behaviour I am removing. Instead, the test helpers tag afterwards through `db.Update`, the way the tags panel does. The cloud helper uses the file name, and the database helper uses the header via `XrkReader`. Ordering then uses `e.Value(DatabaseField.Driver)`, which reflects the tag. The import test should pin down that driver and track read as empty strings right after an untagged import. The date must still come through.